The Linework skin is supposed to use its bundled Jost typeface, but today its headings and body text can come out in other fonts depending on the machine. Linework should look the same everywhere, always in the Jost font that ships with the app.

The Linework entry in SkinManager gives the same family string for both of its font slots: the embedded resource reference "avares://Lucent/Assets/Fonts#Jost" followed by ", Avenir Next, Helvetica Neue". Jost already ships in the app's assets, so the system fallbacks are not needed. They probably make things worse, because a comma list that starts with an avares resource URI may not resolve the way it reads. The result is that Linework picks up whatever system font happens to match, so its geometric look changes from machine to machine. I could reorder the list or build the family some other way, but since the font is bundled, the simplest fix is to name only the embedded Jost in both slots and leave FontWeight.Medium, the zero value and the flat finish as they are.

The cost is that nothing catches a missing asset any more, so the Jost files have to be present under Assets/Fonts. The other skins still use plain system family lists, and I leave them alone. A test should resolve the Linework skin's heading and body fonts and check that they actually load as Jost, not as a fallback face.